The remote agent sometimes reports wrong results. When a shared resource is a .lnk shortcut whose target cannot be resolved, the executable path sent back can be null instead of an empty string. When a host application sharing request comes in, the reply already says it succeeded before the RemoteApp registration has actually run. Both should report what really happened.

In the resource listing, ExeFilePath for a non-remote-desktop .lnk path comes straight from FileUtilities.GetShortcutTargetPath. That call can probably return null for a broken or unreadable shortcut. Every other branch gives a string, with "" for remote desktop, so a null here is the odd one out and can trip serializers or callers that expect a string. I coalesce the null to "" so an unresolved target looks the same as the remote desktop case. I still need to check whether callers treat an empty ExeFilePath sensibly.

For HostApplicationSharing, the code sets Succeeded to !IsLinux() up front and only then calls TerminalServerInfoWindows.RegisterRemoteAppCmd. If that call throws, the reply object already says it succeeded. I create the info object with its default value, and set Succeeded to true only after registration returns on a non-Linux host. Linux keeps reporting false. Whether a throw is caught and the reply is still sent depends on the surrounding handler, so I need to look at that. A test should check that Succeeded stays false when registration throws, is true after a normal Windows call, and that an unresolvable shortcut gives "" as its ExeFilePath.